In RotateSelf, the field that holds the sign of the rotation speed is called `goside`, which does not say what it means. It should get a clear name so readers of the rotation-end logic understand it is the rotation direction (+1 or -1).

The field stores speed divided by Mathf.Abs(speed), so it is +1 or -1. The comment already notes it is only valid when speed is nonzero and that Update skips speed 0. In Update it scales rotateValue to compute the final Z angle once currentRotateAbs plus the absolute current speed reaches rotateValue. The name `goside` hides all of this, and "direction" says it plainly. I am renaming it rather than adding more comments, and I am not switching to Mathf.Sign, which returns 1 for zero. The value and the speed-0 behaviour stay exactly as they are.

This is a rename only. It touches the field declaration, the assignment at startup, and its use in the end-angle formula. The field is private, so probably nothing outside this class refers to it, but I still want to search the project for other uses. Behaviour is unchanged. A test could check that the final rotation equals baseRotateZ plus or minus rotateValue for positive and negative speed.